The hand-written protobuf serializer for CppMsgPassportInfo does not build. Its code for the `state` field and for the standalone PassportState Read/Write refers to enum members called `PassportState_isNULL` and `PassportState_isPlaying`. The PassportState enum in the project names its members `NORMAL` and `UNVALID`. The serializer needs to match the enum as it is now declared so the type model compiles and can go into the AOT build. Messages must keep their current wire format: values 0 and 1, 0 omitted as the default, and anything else rejected.

The serializer handles PassportState in three places. In the message writer, field 2 is written only when `state` is not the zero member. A switch maps that member to wire value 0 and the second member to 1, and any other value goes to `ThrowEnumException`. In the message reader, the switch turns 0 and 1 back into enum members and throws on anything else. There is also a standalone `Write` that always writes field 1 with the same mapping, and a standalone `Read` that ignores the incoming value and decodes only from the wire. All three refer to the members by name, and those names are what break the build.

The enum appears to declare `NORMAL` and `UNVALID` where the code expects `PassportState_isNULL` and `PassportState_isPlaying`. I still need to confirm against the declaration that `NORMAL` has value 0 and `UNVALID` has value 1. The wire numbers are the compatibility contract with the other side, so the renamed members have to map to the same 0 and 1 as before. The default check in the writer must also keep using the member that means 0. If I picked the wrong one, default messages would start carrying field 2 and non-default messages would drop it.

One alternative is to add alias members with the old names to the enum. That would change a shared type only to suit this serializer, and the values would become ambiguous. Another is to replace the switches with plain `(int)state` casts. That would quietly stop rejecting out-of-range values, and it would move away from the explicit-mapping style the rest of this type model follows. The smallest correct fix is to rename the members in place and leave the mapping, the default skip and the throw paths as they are.

Some edge cases need care. An enum value cast from an integer other than 0 or 1 must still hit `ThrowEnumException` on write. A wire value other than 0 or 1 must still throw on read. The fallback return after the throw in the standalone `Read` stays, because the compiler needs a value on that path. The comment above the writer still describes the values as isNULL and isPlaying. The wire meaning it describes is unchanged, but the wording probably deserves a look so it doesn't point at names that no longer exist.

This is not the only compile break in this partial class. Other partial files call `WireType.Varint`, but the ProtoBuf library spells that member `Variant`, so those calls need updating too. Several CppMsg types, such as CppMsgFriendInfo, have no Read/Write in the class yet, and adding them belongs with this work. I should also search the rest of the project for any remaining references to the old PassportState member names.

A test should round-trip CppMsgPassportInfo with `state` set to each member. With `NORMAL`, no field-2 bytes should appear. With `UNVALID`, the field 2 varint header (0x10) should be followed by 1. Reading back should give the same member each time. The test should also check that writing a cast value of 2 throws, that decoding wire value 2 throws, and that the standalone Write/Read pair emits field 1 and returns the right member whatever state is passed in.